Opening a delivery note from the delivery side does nothing at the moment. The call goes through, but no window appears, so users cannot view or edit a note they have selected. Opening a note should bring up the "Lieferschein Bearbeiten" window with that note's positions loaded. When several notes are opened together, each should be shown in turn. A test should confirm that the window appears for a given note key and loads that note's positions.

`AuslieferungLieferscheineController.Run` receives an `AuslieferungLieferscheinContext`, but its body is only a comment. Its summary says it opens the window of the context's delivery notes, yet it opens nothing. `AuslieferungLieferscheinUi.OpenLieferschein(LieferscheinKey)` probably builds a context and hands it to `Run`, so the user gets no feedback at all. I plan to loop over `context.Lieferscheine` and, for each key, create `melveFen.Forms.Versand.Lieferschein.LieferscheinGUI` in a `using` block. Each window is shown with `ShowDialog`, owned by `CppConnector.Instance.MainWindow`. Modal display keeps the notes in sequence, so one window closes before the next opens. The `using` block disposes each form when its dialog ends. An empty context simply opens nothing. Whether `MainWindow` can be null in some hosts, and how `ShowDialog` behaves then, still needs a look.

The test should use the fake connection and answer the three kinds of query the window probably issues: the note header (with or without the `dbo.` prefix), the position select, and the open-quantity sum from `Versand.vBestellPosLieferInfo`. Unknown statements get null. I point `prireTec.DB.Verbindung` at the fake and use `WhenShown` to capture the title of the form titled "Lieferschein Bearbeiten". Then I call `OpenLieferschein` with key 70. The test should pin two things: that this title came up, and that the position query was sent with `@kLieferschein` equal to 70. Together these show the right window opened for the right note.